When a handler fails partway, the catch block opens a fresh "mc1" connection to record the error. Any connection the handler already had open is left unclosed. Under repeated failures, these abandoned connections pile up against the database. An open connection should be released before its replacement is opened.

Today Conn0 is declared without a value, and the try body is expected to assign it. When an exception is caught, the handler calls sendError, writes to errorLog, and then assigns a new myConn("mc1") to Conn0. Whatever Conn0 held before is simply overwritten. If the failure happened after the connection opened but before the normal close, that connection is leaked. The comment already expects both cases: no usable connection yet, or one that was already closed.

To fix it, I initialise Conn0 to null. This lets the catch block inspect it. Before reassigning, I close it only if Conn0 is non-null and its mc is non-null, which covers both the never-opened case and the already-closed case. I keep the reconnect, because the error record still needs a connection.

Sibling handlers get the same guarded close or a finally block. A test should force an exception after Conn0 opens and check that the first connection is closed before the new one opens. A second test should force an exception before Conn0 is assigned and check that no null dereference occurs.